WpfApplication1 reads column nullability backwards: a NOT NULL identity column shows as nullable. Fields that exist only in the description file carry no file values. A column description containing commas, braces, brackets or quotes does not survive a save and reload, so the table keeps showing as different. I want these fixed, with tests that catch them if they return.

The WpfApplication1 tests check only Id's type, length and identity flag, and the Differ marks of Id, Note and Amount. Nullability is never asserted, which is how the inverted `isnullable` comparison went unnoticed. I'll add Id's IsNullable (false) and Amount's (true). The shared fixture now writes a `Gone` field that exists only in 订单.txt. I want that field's Differ to be "+" and its fileField.CName to be "旧". That only works once a file-only field gets IsExitFile set and points fileField at itself, rather than being added with just IsExitSql false. The DataSchema side needs the same handling, plus its own test.

The save test currently writes Users, which has plain names and only two fields, so the JSON formatter's handling of string contents is never exercised. The fixture now gives Orders.Note the description `说明,{"备注"}[]`, and the Orders remark contains commas as well. So I'll save Orders instead. I'll read Note's CName back from 订单.txt exactly, then refresh and expect IsFileExist true and IsDifference false. If the formatter breaks lines inside strings, the file won't parse back to the same text and this test fails. A separate formatter test in both projects should also cover escaped quotes and backslashes.